The Android app builds its app object directly, so platform services cannot be registered and handed to the shared code. It should start through a dependency-injection host, while opening a .sal file by file or content URI keeps working.

When an ACTION_VIEW intent arrives, the activity builds a SalFileReference by passing itself into the static helpers GetIntentMetaData(this, intent) and GetIntentFileContent(this, intent). Those helpers probably live on the activity, so any platform service that needs to read intent data also has to depend on MainActivity. I'm moving to a host that builds HideItApp from a service collection and takes a native callback for platform registrations. So I'm making the helpers extension methods on the context and calling them as this.GetIntentMetaData(intent). I'm also importing Microsoft.Extensions.DependencyInjection for the registration code. Keeping them as activity statics would be less work, but it would keep services tied to the activity.

The file-reading behaviour itself should not change. IntentFileMetaData takes the provider's _display_name when there is one and otherwise the file name from the path, so content URIs still resolve to a real document name. SalFileReference and IntentFileMetaData now sit in HideIt.Models, so the imports and the helper class still need a look. A test should open the same file through the harness, once as a file URI and once with --content, and check the resulting page or dialog. It should also check that a name ending in ".sal" is accepted.